Saved tip data can hold a tip type that is not in the configured tip table, for example after the table shrinks. Looking such a type up throws, which breaks the cleanup pass meant to drop stale entries. Unknown tip types should be treated as missing, so stale saved tips are quietly removed instead of crashing.

Right now `GetTipInfo` indexes `mGameData.TipInfos[type]` directly. Any type outside the table throws. The old comment calls this a KeyNotFoundException, but `TipInfos` appears to be an array, so it is probably an index-out-of-range error. The loop over `mUserData.TipDataMap` already collects keys whose `tipInfo` is null into `removeTypeList`, but it never gets there for a stale key because the lookup throws first. That null branch is clearly meant to handle missing types, so the fix belongs in the lookup. Wrapping the loop in a try/catch would be clumsier.

I will return null unless `type` is at least 0 and below `TipInfos.Length`. A slot that is in range but holds null still comes back as null, as it does today. I will also correct the class summary and the loop comment so they stop saying the lookup throws. Other callers of `GetTipInfo` still need a look to confirm they handle null. Tests should check that a negative type and a type at or past the table length both return null, and that a stale saved key is removed by the cleanup loop.